Across the Vista data-access code, many methods assign a query result or a newly built object to a local variable such as `parentCrafts`, `child`, `result` or `records`, then return it on the very next line. This pattern adds noise and draws analyzer warnings. Each such method should return the expression directly, with no change in behavior.

In the crafts reader, one method runs `conn.QueryForJObjectWithCustomFields` against PRCM, filtered by `@PRCo_List`, with a 60-second timeout and the string-trimming property operations from `GetTrimForStringProps<CraftAttributes>()`. It stores the result in `parentCrafts` and returns that variable. The next method calls `QueryMaxKeyIdFromView("PRCC", Logger)`, builds a `ChildForJoin` (Classes child, join predicate on PRCo and trimmed Craft, removing PRCo and Craft), stores it in `child` and returns it. Neither variable is used for anything else, so I can return the expressions directly. The PRCC max-key call stays a separate statement because the child query needs it.

The same cleanup applies in other readers: HR resource master, adjustment batch entries, GL transactions (including an awaited cache lookup), and PM approved change orders. Every call keeps its arguments, `FirstOrDefault`/`Single` semantics and null handling. Since nothing else changes, the existing reader tests should be enough, though I'll check that they still pass and that the returned shapes match.